Several names in the data access layer are misspelled or misleading. The lookup methods on IscrizioniHandler are spelled "Iscrzione"/"Iscrzioni", and some locals name the opposite of what they hold: a DELETE statement stored in a variable called insertSql, and a "code already taken" flag called exited. This makes the code hard to read and search. The names should be spelled correctly and match their purpose, with no change in behaviour.

In this group handler, FillCache loads the cache through IscrizioniHandler.GetIscrzioni(), and the single-entry fallback at the end calls IscrizioniHandler.GetIscrzione(ID). Both are typos, of "Iscrizioni" and "Iscrizione". The delete method puts its "DELETE FROM [Gruppi] WHERE ID_Gruppo = ?" text in insertSql, which is probably copied from the insert method. The ID-generation loop sets exited to true when the query returns a row for the candidate ID_Gruppo. It breaks out only when no row came back, so the flag really means "this code already exists". I rename the flag to exists and the SQL variable to deleteSql. The logic stays exactly the same.

The method names are public statics on IscrizioniHandler, so the renames have to happen everywhere at once. That covers every overload of GetIscrzione and GetIscrzioni, plus GetIscrzioniGruppi and GetIscrzioniCoppie, and every caller: this file, the pairs handler's FillCache, and probably UI code I still need to check. I could keep the old names as obsolete wrappers, but everything that calls them is probably inside this solution. Keeping two spellings would defeat the cleanup. I will use the same pass to fix similar misleading locals in the sibling handlers, such as insertCommand used for a delete and existSingCoppia. Since nothing should behave differently, the check is a clean build plus the existing flows: group create, delete and ID generation, and lookups that miss the cache.